The members page still refers to the organisation "Manager" role. Elsewhere the project now uses a single administrator role for the people who run a location. The "manager" filter and the role colour on this page need to follow that role. Otherwise managers drop out of the filter and lose their secondary chip colour.

Today the page's FilteredMembers treats the "manager" filter as members whose RoleInOrg has the OrgRole.Manager flag. RoleColor paints OrgRole.Manager in Color.Secondary. Other places are moving to OrgRole.Administrator: the other Members component's chip and colour switch, ClubMembers' IsAdministrator check (formerly OrgRole.Admin), the new AdminGuard, which checks for the Administrator role, and the new test setup that grants Roles = OrgRole.Administrator. So this page has to point at Administrator too, or it drifts out of step and probably stops compiling once the old member goes. I keep the "manager" filter key and the visible labels as they are. Only the enum member changes, so the URL and UI text stay stable.

One edge case: RoleColor uses an exact switch match. A combined flag value such as Trainer plus Administrator still falls to Color.Default, same as before. The filter uses HasFlag and so catches combined values. A test should check that a member with only the Administrator role appears under the "manager" filter and gets the secondary colour. Other users of Manager or Admin still need a search.